The salary-concepts-per-payroll listing still refers to the worker-sequence and amounts/days-hours options by their old names. Those names are inconsistent across the listing services: the same "NIF and name" choice is PorDNI here and PorNif elsewhere, and "code" is PorCodigoTrabajador in one place and Empresa in another. Now that the two option types use one naming scheme, this listing must use it too. It has to build and behave as before: the same worker labels for each sequence choice, and the same amounts, days/hours or combined content for each amounts choice.

Today this listing builds each worker row in two places, and both follow the same logic. With the NIF sequence, the label is "NifCif - NombreCompleto". With the code sequence, the label is the worker code and name. When TrabajadoresPorFichas is set, the record number is added, taken from the first settlement's Ficha, with 1 as the fallback. With the code-plus-NIF sequence, the label has both. After the label, importeDiasHoras decides the content. Importes creates the bases, adds devengos and deducciones and calculates the net. DiasHoras only adds days and hours, with no bases and no net. ImportesDiasHoras does both. Any other value leaves a row with identity fields only.

The comparisons use member names such as TipoSecuencia1Enum.PorDNI, PorCodigoTrabajador and PorCodigoTrabajador_DNI, and TipoImportesDiasEnum.Importes, DiasHoras and ImportesDiasHoras. The sibling services use different aliases for what seem to be the same choices: PorNif, PorNIfCodigoTrabajador, Empresa, Trabajador, Ambos, Horas and HorasDias. The enums now probably expose a single prefixed set: TipoSecuencia1Enum_NifNombreTrabajador, _CodigoTrabajador, _CodigoTrabajador_NifTrabajador, _NombreTrabajador and _Apellidos, plus TipoImportesDiasEnum_Importes, _DiasHoras and _Importes_DiasHoras. The old references here no longer match, so this file has to move to the new names.

I map each old member by what its branch does, not by name or position. PorDNI builds "NifCif - name", so it becomes TipoSecuencia1Enum_NifNombreTrabajador. PorCodigoTrabajador becomes TipoSecuencia1Enum_CodigoTrabajador. PorCodigoTrabajador_DNI, whose label includes both code and NIF, becomes TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. On the amounts side, Importes, DiasHoras and ImportesDiasHoras map to _Importes, _DiasHoras and _Importes_DiasHoras. I could compare underlying integer values, or keep the old names as aliases on the enum. But casts would hide the same ambiguity that produced these divergent names, and aliases would keep PorDNI, PorNif and Trabajador alive as separate spellings of one meaning. Renaming the comparisons in place keeps each branch body unchanged and readable.

The edge cases stay as they are. The record-number fallback of 1 for a null or empty list, or for a missing Ficha, is untouched. So is the rule that an unrecognised importeDiasHoras value leaves only identity fields. I also need to avoid sending two branches to the same new member. If PorDNI and the code-plus-NIF case both ended up on _NifNombreTrabajador, the second branch would silently become dead code. Nothing in this file handles _NombreTrabajador or _Apellidos, and it did not handle name-only or surname sequences before either. Those values still fall through to no label assignment in these branches, which matches current behaviour.

The other listing services need the same translation, including the ordering code, the file-save key code and the arrears label code. Each of those should be checked by meaning as well. One liquidaciones path currently tests Horas and HorasDias to decide whether to add devengos and deducciones. Mapping those to _Importes and _Importes_DiasHoras follows what that branch does, but it should be confirmed against how the screen sets the option. I also still need to look at the enum definitions and the front-end or request mapping, so that the values the user picks reach these comparisons as the intended members.

A test should pin down the label format for each of the three sequence members. It should cover both TrabajadoresPorFichas states, including the fallback record number of 1 when there are no settlements or the first one has no Ficha. For the amounts option, it should check that _Importes produces bases, devengos/deducciones and a net total, that _DiasHoras produces days and hours with no net, and that _Importes_DiasHoras produces both.